The pole wind-load calculation comes out too high. The wind force on each third of the pole scales with how high that third sits, when it should depend only on the area the third exposes to the wind. The total effort, and with it the overload verdict for each location, is therefore overstated. The force should use the exposed area of each third, and the test should expect that result.

In PosteCalculoService the force on each third, forcaPE, is pressaoDinamicaQo × coefArrastoPoste × secaoAB × altResultante. Here altResultante is the distance from the pole origin to the middle of the third (alturaTercosAbaixo + cMeio). A third higher up the pole therefore gets more force, even though its exposed area is the same as the others'. The height belongs only in the lever arm, ctr = altResultante − engastamento, and that is already applied. Using the height twice is the bug. The fix is to multiply by the length of the third, atpTor, instead, so that secaoAB × atpTor is the exposed area. I leave the arm calculation alone.

The test in EsforcoPosteCalculoServiceTests encodes the old formula. It sums alt × (alt − 1,8) over thirds centred at 10, 6 and 2 m, which gives 107,6. With a 0,3 m section and 4 m thirds, each third exposes 1,2 m². The arms are 8,2, 4,2 and 0,2, which sum to 12,6. So the wind term becomes 0,101972·qo·1,85·15,12. The cable, insulator and deflection terms, the division by the 10 m free height, and Ks = 1,1 stay as they are. I update the comment so it gives the area basis. The test then fixes the rounded EsforcoCalculado value. The capacity of 300 does not depend on the effort and should still hold, and the Sobrecarregado flag should be rechecked against the lower effort.